The general view of the main form embeds a node-level stream info page beneath the local-powered checkbox. It shouldn't be part of that view, because it crowds the general layout. Please remove it so the general tab shows only its own controls.

Right now the form's setup code creates `node_stream_info` as an `adi_a2b_nodelevel_streaminfo_page`. It sizes it at 500 by 150 and places it at (6, 188), just under `chkBxLclPwrd` at (6, 162). Then it adds it to `MainTab_GeneralView.Controls`. The fix is to stop constructing it and drop its layout block and its `Controls.Add` call. Nothing else in the general view is positioned relative to it, judging by the surrounding controls, so no other coordinates need to move.

The other designer file that builds a `node_stream_info` the same way, adding it to `MainTab_GeneralView` at (6, 6), is being cleaned up alongside this, so the two stay consistent. I still need to check whether the `node_stream_info` field declaration, and any code that reads or updates it (refresh handlers, data binding), should go too. Otherwise it stays null and throws at first use. A quick test is to open the general tab and confirm the form loads and shows no stream info panel.